When a contact's name is changed on its Pocket Outlook card via the edit-user action, the reminder list still shows the old name. Its special events in the events file also keep the old name. Both the rows and the stored events should follow the new name right away, without restarting the app.

Today the display name is built only once, in ts() inside EventRepository, by joining the contact's FirstName and LastName and trimming the result. The editUser handler opens the contact's ShowDialog and then calls FillList. Nothing recomputes the ContactEntry's DisplayName, so the old name stays. Special events name their contact by that string, so the events file also keeps the old name unless something saves again. I want one definition of the name. I'll pull the join-and-trim rule into a public static NameOf on EventRepository, and have ts() use it. This keeps the load path and the edit path from drifting apart, which copying the expression into the handler would allow.

The handler then sets item.Owner.DisplayName from NameOf after the dialog closes. It calls AppState.Repository.Save before FillList, and that save probably writes the events under the new name. I still need to check that Save serializes contact names from DisplayName. A test should rename Nowak to Lis in the store and press edit on Anna Nowak's birthday row. It should then check three things: a row named "Anna Lis" appears, no "Anna Nowak" row remains, and the events file contains contact="Anna Lis".